The popup glyph handler, which places the "press action" button prompt on screen, no longer builds. The rest of the project has moved the player and game handler code into namespaces and renamed the accessors it exposes. This handler still reaches for the old local-player static and the old lowercase game handler singleton. The handler needs to follow the new player controller and game handler API so the project compiles again. It should behave exactly as before: same device-specific glyph, same on-screen position, and the same warning when there is no local player.

Today `PopupGlyphHandler` converts its start and target positions to world space. It then checks `Player.localPlayer` and its `controls`, logs a warning and returns early if either is null, and switches on `controls.devices`. The keyboard/mouse, gamepad and ship branches each set a position and ask `controls.RequestDeviceSpecificGlyph` for the XBOX action-button sprite. The ship branch also reads `GameHandler.instance.midairPromptYOffset` to build `endPos`. Elsewhere the codebase is moving to a controller that lives in `Handlers.GameHandlers.PlayerHandlers`. `LitterPickup`, for example, now looks up `Handlers.GameHandlers.PlayerHandlers.PlayerController` on colliders, and other code uses `GameHandler.Instance`. This file is probably left referring to members that no longer exist. That is the whole cause: a compile break, not a change in behaviour.

The fix I want is a straight re-pointing. I add `using Handlers.GameHandlers` and `using Handlers.GameHandlers.PlayerHandlers`. Every `Player.localPlayer` becomes `PlayerController.LocalPlayerController`, and `GameHandler.instance` becomes `GameHandler.Instance`. I could fully qualify the type at each call site, the way `LitterPickup` does. But this file uses the local controller in several places, so the using directives read better. I could also cache the controller in a local at the top of the method, but I'm keeping the edit mechanical so the diff of behaviour is nil. I'm also updating the warning text to name the new accessor, so anyone searching logs finds the right symbol.

The edge cases to preserve are the ones the method already handles. With a null controller or null `controls`, it must still warn and return before touching the glyph. The three `PlayerControls.Devices` cases must keep their exact position math. That covers the z = -10 depth, and the ship branch leaves `startPosition` unpinned and overwrites `endPos`. I'm not changing any of that here. I still need to confirm that `controls` on the new controller has the same type, with `devices` and `RequestDeviceSpecificGlyph` unchanged. I also need to confirm that `midairPromptYOffset` is still a public member on the renamed singleton. Other scripts that still use the old statics will need the same treatment, probably including the Eagleton and download handlers that now import the player handlers namespace.

A test should pin down three things. With no local player controller, the handler logs the warning and leaves the glyph untouched. With each device type, the sprite matches what `RequestDeviceSpecificGlyph` returns for the action button in XBOX style. In the ship case, `endPos` picks up the game handler's midair offset. A compile of the whole project is the first check, since that is what is currently failing.